The Analog Output UI tests repeat the same two steps each time they select a row in the AO data list view: set the item's Selected flag, then pump the message loop for 50 ms so the page can react. This pair appears in the form setup helper and in the power-on, safety and slew-rate tests. The repetition is noisy, and any change to how a row gets selected would have to be made in many places. I want row selection to be a single, clearly named step that mimics a user clicking a row. Test behaviour should stay exactly as it is.

Right now the setup helper clears `ao.AODataListView.SelectedItems`, then marks each requested row with `Items[row].Selected = true` and calls `UI.Pump(50)` once at the very end. The power-on, safety and slew-rate tests do their own selection too. They set `Items[n].Selected = true` and pump 50 ms, then read back `cbxPwrOnMode`, `cbxSafetyMode`, `cbxSlewRate` and the value text boxes. The pump is what lets the control's selection handling fill those fields, so the two steps only make sense together.

I'll add a small static helper that takes the `AOControl` and a row index, selects that row and pumps 50 ms. I'll give it a doc comment saying it stands in for a click on a row under single selection. Then every hand-written pair becomes one call. I'm not adding a parameter for the pump duration, because every site uses 50 and a knob nobody needs would only add noise. The helper receives the control rather than the page because the list view lives on `AOControl`, and the tests already hold `ao`.

There is one subtle difference in the setup loop. Before, several rows were selected and the pump ran once at the end. After, the pump runs after every row. That should only make things more faithful to clicking rows one at a time, since each selection change gets handled in order. If the list view is single-select, each new pick replaces the previous one, and that matches what these tests assume, given they select one row and then check the combos. I should check that no caller of the setup helper passes several rows and expects multi-selection. The extra pumps also add 50 ms per row to setup, which is negligible.

No production code changes. The tests keep asserting the same things: the mode combo index for each selected row, the value text for row 1, and that the slew-rate combo follows the selected channel. If they all still pass, the refactor holds.